The invoice form still checks `CurrentFaktorType` against the old `FaktorType.Kharid` member, but the enum now uses `FaktorType.Voroud` for the purchase/inbound type. Purchase-specific behaviour in this form needs to recognise purchase invoices again, consistent with the other invoice and order forms.

This form branches on `CurrentFaktorType == FaktorType.Kharid` in two places. The first is the `BahaieVahed` column handler: for a purchase invoice it opens the goods editor focused on `GimatKharid`, and otherwise it goes to the sales price. The second is `ReturnSefareshatList`, which chooses the order-list code. The other forms are moving to `Voroud` for inbound/purchase and `Khorog` for outbound/sales, so these checks need to follow. Otherwise this form will treat purchase invoices differently from the rest, and the price editor will probably open on the wrong field.

I am making only the rename here. I am not restructuring the branches. In `ReturnSefareshatList` the default and the purchase branch already both use `SefareshatKharidList`, and I am leaving that as it is. The `switch` statements elsewhere map the old members onto new names in ways I still need to check against the enum values. I will also search the rest of the project for any remaining `Kharid` or `Forush` comparisons.

A test should confirm two things. A `Voroud` invoice clicking `BahaieVahed` opens the editor on `GimatKharid`. A `Khorog` invoice does not.